The adventure map tests still seed cleared stages with the old ids 1, 2, 3 and so on, but the stage tables now number normal stages from 10001. With the old ids the seeded clears no longer line up with real stages, so the map tests check the wrong thing. The tests should seed the same ids the tables and server use. They should also check two behaviours. First, the normal tier opens at the group holding the last cleared stage. Second, a refused request, such as removing the last team member, shows the server's message to the player.

The adventure tests seed progress through `ClearStage(a, stage, score)` in the `OpenMap` setup callback, using stage numbers 1 to 3, 1 to 20, 1 to 4 and 1 to 10. Meanwhile the table test now expects `FindNextStageTable(1, 1001, 10003, …)` to return 10004, and the dungeon tests check `StageClears` for 10001 and 10010. So the tables and the server key normal stages from 10001. Clears stored under 1 to 20 would match nothing, and any assertion about stars, unlocks or where the map opens would rest on empty progress. I'm moving each seeding loop onto the 10001-based range and keeping the same counts. The first test keeps its three clears with scores 50, 90 and 150. The "Bea" test keeps twenty clears, "Cid" keeps four and "Dot" keeps ten.

With the clears keyed correctly, the "Bea" test can finally pin what the normal tier does once real progress exists. All twenty normal stages are cleared, so the map still opens on the hero tier's first stage, "Hero 1-1". When the player switches to the normal tier, it should open at the group of the last cleared stage. That stage is 10020, the tenth stage of the second group, so the first slot should read "2-1" rather than "1-1". The star count "★ 20/30" stays as it is.

The navigation checks that follow have to be reordered around that starting point. The test used to start on group 1, tap right and expect "2-1" with the map at x = -1280, then tap right and left again. Now it starts on group 2. Tapping `MapLeftBtn` should bring "1-1" into the first slot with the map at the origin. I'm dropping the -1280 check, since the starting group has moved and I'd rather pin the origin I can derive for group 1. Then `MapRightBtn` should show "2-1". A second tap right should show "1-10" in slot 10, so the test expects navigation past the last normal group to come back to group 1. I want that written down explicitly. A comment in the test says that the normal tier opens at its last cleared group.

The team test also needs a new check. When the player taps the only remaining slot, `/monmanage 30009` still goes out exactly once and the server refuses it. Today nothing tells the player why the team stayed as it was. The error path in `WWW_Error.CheckWWWtext` now passes a rejected reply's message to the current scene's message box. It prefers the "error" field when the message is itself JSON. In the lobby that means `SetWarningMessage`. So I'm asserting that "Message \"last team member\"" appears in the `show` output. The existing assertions stay: the slots still read Bruno, Bruno's select marker stays on, and the server team is still 101, 0, 0. The message is feedback and does not change state.

As for edge cases, the first test still asserts exactly two `/dungeon 40004` calls, so the clears arrive with sign-in once per start. The id change should not affect that count. The "Cid" and "Dot" tests keep their stage indices on the map. `Stage(5)` is still the fifth slot, since slots are positions, not ids.

Related changes include the dungeon and table tests moving to the same ids, the login scene routing errors into the nickname frame, and the lobby test checking "nickname taken" there. All of these come from the same two causes: moving stage ids onto the server's numbering and surfacing refused requests. The tests should pin real ids and the last-cleared opening group, plus the visible refusal message.